The AI base class has a misspelled public constant for the aim transition time ("TRANSOTION"), and the idle animation picker uses a throwaway-sounding local name ("testString"). Both read as mistakes and confuse anyone using or maintaining the code. Clean up the naming without changing behavior.

AIBase exposes AIM_TRANSOTION_TIME next to TURN_TRANSITION_TIME, WALK_TRANSITION_TIME and IDLE_TRANSITION_TIME. The typo breaks the pattern and makes the constant hard to find by searching for "TRANSITION". I'm correcting the spelling to AIM_TRANSITION_TIME and keeping the value at 0.5f. Because the constant is public, any other reference to the old name would stop compiling. Other references probably don't exist, but I still need to search the project to confirm it. I'm choosing a plain rename over keeping an alias for the old name, because an alias would just preserve the misspelling.

In randomIdle, the local testString holds either "idle_0" or "idle_b_0", depending on flipFlop. idleMod is then appended to it to form the animation name. The value is really a prefix, so I'm calling it idlePrefix. The strings, the flipFlop choice and the idleMod increment all stay as they are, so the animation names don't change. No test needs to change. The project only has to compile, and the idle names should come out the same as before.